When an entrust or deal query returns a record we already hold in the local cache, the cached copy is refreshed but can then go missing from the query result. This happens when a filter is passed and the refreshed record does not match it. The counter did return that record, so callers should get it back exactly once, whether or not the filter matches it.

Today, when a counter entrust matches a cached one on EntrustNo and EntrustProp, the code updates the cached EntrustQryResponse in place and leaves it out of entrustInfos. The comment says it comes back through the local lookup at the end. The deal branch does the same with dealInfos. From the comment and the fix, that final lookup probably returns only cached items that pass entrustFilter or dealFilter. So a refreshed item the filter rejects falls through both paths and never reaches the caller, even though the counter returned it. Items that are not cached go down the else branch and are not affected.

I don't want to add every updated item to the list, because the ones the filter accepts would then appear twice. The fix is to add the updated oldItem only when a filter is given and rejects it; the final lookup still covers the rest. When the filter is null I leave things as they are and rely on the lookup. I should still check that the lookup really returns everything in that case. I'll also update the comment. A test should feed a cached entrust and a cached deal back from the counter and check that each appears exactly once in the result, once with a filter that rejects it and once with a filter that accepts it.